The backup prompt only says "Choose a backup:". It never tells users that their hearing aid settings go online to the control server, so they agree without knowing. Crash reports also show more recent log lines than needed. The prompt should ask plainly and name the destination, and crash reports should be shorter.

The `Templates` dictionary maps `ChooseBackupPromptMessage` to "Choose a backup:{0}". That reads like picking an item. It does not say the settings leave the device or where they go. I'll change it to a yes/no question: back up the settings online, and they are sent to the control server. I'll keep exactly one `{0}` placeholder so callers that pass a single format argument don't break. I still need to check what callers put into `{0}`. If it's a newline, the text splits cleanly. If it's a list of backups, the new wording is wrong, and the caller also has to change.

`ReportError` splits the logs on '\n', drops empty lines, and takes the last 10 lines. Each line goes out indented under the exception type and message. I'll cut that to the last 5. Logs with fewer lines still work because `TakeLast` returns what exists. Tests should check that the prompt formats with one argument, and that a report holds at most the five most recent non-empty lines, in their original order.